WaitForUserDatastore and the related test command that waits for an eligible gamer each accept a timeout parameter, defaulting to 10000 ms, but never honour it. If no submitted avatar (or no gamer) ever appears, the test script hangs forever instead of moving on. Both waits should end once their timeout passes, so the rest of the script still runs.

Today both wait handlers create m_Timer, parse szParam[0] into m_TimeoutValue (falling back to 10000), and read iCurrentTimerMS on each Update. But the "not ready yet" branches return unconditionally, so m_TimeoutValue is stored and never compared. For WaitForUserDatastore that means it waits indefinitely both when GLOBALS.DataStoreUser is null and when IsThereACurrentSubmittedAvatarAndOwner() is false. The second handler, which the tests suggest is WaitForEligibleGamer, has the same unconditional return. Its comment says outright that the wait has no deadline.

The smallest fix keeps the existing structure. Each early return becomes conditional on iCurrentTimerMS < m_TimeoutValue. Once the elapsed time reaches the timeout, control falls through to the same "we're done" path a successful wait takes, and the next command runs. That includes the null-datastore branch, which needs the guard too. I also update the two comments so they say the wait now has a deadline. The tests should run a wait with a short timeout such as 200 while nothing becomes available, step a couple of frames, sleep past the timeout, step again, and assert that the following AddRandomGenericRecords command added its record.